Branch nodes in CalmScript graphs stop dead once they decide. A branch node records whether it took the true or the false branch, then finishes, and nothing else runs. Graphs need a way to hang follow-up actions off each branch, so that a branch node actually routes flow to whatever sits on the taken side.

Today BranchScriptAction's ExecuteOnTrue and ExecuteOnFalse both go through Take, which sets BranchTaken and calls SetAsDone. The node has no notion of what follows it, so a graph built from these nodes can only answer a question, never act on the answer. I'll give the base class two lists of follow-up actions, one per branch, and a public ConnectBranch(bool, ScriptAction) to append to either list. Take then receives the matching list and hands each action to the executor. Keeping this in the base class means every branch subclass gets routing without changes.

One ordering detail matters. I grab CurrentExecutor before calling SetAsDone, because finishing the node probably clears or detaches that reference, and I need it afterwards to run the successors. Marking the node done first keeps its state consistent before downstream nodes start. A branch with nothing connected just finishes as before. Several actions on one side all run, in the order they were connected. The test should connect an action to the false side of a node that takes false, then assert that BranchTaken is false and that the connected action is done.